The logging priority enum is being normalized. Members like ERROR, DEBUG, logNormal and logError are being replaced with consistent Pascal-case names such as Error and Information. The template library code still uses the old uppercase ERROR member and will stop compiling once the old names are gone. It needs to log at the renamed error level, with the same messages and behaviour.

In the template library, FindHeaderBand logs at ELogPriority.ERROR in two failure cases, an invalid page number and no template pages existing. The child-band insertion path does the same when a header is not found at the target depth. Each call sits next to a dialog message and is followed by a return. The enum is being reshaped project-wide: other files move ERROR to Error, and logNormal and DEBUG to Information. So the old member disappears and these call sites break. The fix is a straight rename to ELogPriority.Error. I won't keep a compatibility alias on the enum, because the rest of the codebase is migrating in the same sweep and duplicate names would keep the inconsistency alive. Message strings, dialog calls and return values stay exactly as they are.

While I'm here, I'm dropping the `using Fenvalix.Models.BaseTypes` directive. It is probably unused in this file, which matches the other files in the sweep losing stale usings, but a build will confirm that nothing here still needs it. Other projects referencing the old enum names still need a look. There's little to test beyond compilation. A check could confirm that FindHeaderBand with an invalid page number still returns false and logs at Error priority.